The game manager that handles up to four players uses throwaway local names. The filled-slot tally in CheckGameComplete is `n`, and the encoded winning line in the scoring blocks is `a`. A reader has to trace each use to work out what these hold. The other manager already calls its tally `counter`, so the two classes also read differently for the same logic. I want these locals renamed to say what they hold, matching the naming used elsewhere in the namespace. Game behaviour, scoring and the end-of-game check must stay exactly as they are.

Right now CheckGameComplete walks every GameObject in `slots`, reads its Image, and counts the slots whose sprite name is not "trans". When that count reaches 49 it logs "Disply result!" and activates `winningPanel`. The count lives in a variable called `n`. The two-player manager's version of the same method already calls it `counter`. Renaming `n` to `counter` here makes the two methods read alike. The comparison `== 49` and the rest of the method do not change.

The scoring section is where the naming hurts most. For each row of `winningPositions`, there is one block per player value from 1 to 4. Each block checks that the three indexed entries of `clickPositions` all equal that player's value. It then concatenates the three indices into a string, parses it to an int, and stores it in `a`. That int identifies the completed line. It is tested against `blueArea`/`greenArea`/`pinkArea`/`redArea`, `yellowArea` and `bigPointsArea` to award 2, 3, 6 or otherwise 4 points. It is recorded in `wonPositons` so it is not scored twice. Nothing about `a` tells the reader any of this, so I'm renaming it to `wonPosition` in every block. That name pairs naturally with the list it gets added to.

I'm keeping this a pure rename rather than folding the eight near-identical blocks into a shared helper keyed by player and area list. The duplication invites that refactor. But it would change the control flow, including the inner loop over `w` and the separate empty-list branch. That carries risk to scoring, and a readability pass shouldn't take it on. Restructuring can be its own piece of work, with its own verification.

The main thing to check is scope. Each `a` is declared with `var` inside its own player's if-block. So declaring `wonPosition` in each of the four blocks is legal, just as the repeated `a` was. I need to confirm that no field or outer local named `wonPosition` already exists, which would otherwise be shadowed. The existing list field is spelled `wonPositons`. That is close enough to misread, so I'll make sure every `Contains` and `Add` call still targets the list and only the argument changes. Every reference to `a` inside each block must be updated, including inside the nested `w` loop. A missed one would fail to compile rather than silently misbehave, which is reassuring.

The same cleanup belongs in the neighbouring files for consistency. The click handler's `objectName` becomes `goNum`, and its `newSlot` Image becomes `img`. The two-player manager's `newSlot` locals in its reset, setup and completion loops also become `img`. This file's CheckGameComplete already uses `img`, so after these renames all three share one vocabulary for the slot Image. None of these renames touches a public member, so no callers or serialized fields are affected.

For tests, the goal is to show that nothing observable moved. For each player value 1 to 4, completing a line should award exactly 2 for that player's own area, 3 for the yellow area, 6 for the big-points area and 4 otherwise. The score text should update to match. Completing the same line again should not add points. Filling all 49 slots with non-"trans" sprites should still activate `winningPanel`, while 48 filled slots should not.